In the suggestion edit screen, if I cancel and then press Alterar again, the network stock list (grEstoqueRede) comes back with no window under Mono. It shows nothing, and picking a row there no longer makes a transfer. Reopening after a cancel should work like the first opening.

Right now mxListaItens keeps mxShowBorder as a plain property, and Aplica reads it to set BorderStyle. Aplica probably runs again when the screen is reopened after btCancelar and then btAlterar. By then the control's window already exists. Setting BorderStyle on an existing window makes the window get created again, and under Mono that new window has no contents. So grEstoqueRede ends up empty and the click on colEdicao does nothing.

My fix is to make mxShowBorder a pass-through to BorderStyle. Then the border is set once, when the property is given as the list is built, and Aplica no longer touches it. The other option is to skip the assignment in Aplica when the value hasn't changed, but that is more fragile.

The test opens the screen, cancels, and presses Alterar. It asserts that grEstoqueRede.IsHandleCreated is true. It then answers the quantity prompt with "8", clicks row 0 on colEdicao, and checks that grESG holds the original line plus the transfer line "T 0 2 8".